The item-found description view can only be cleared today. It cannot be given an item, report whether it is still showing one, or be attached to the object it describes. A pooled description that was handed out therefore cannot show a found item's text and icon next to that item.

Right now ItemObjectFindDescription only clears its `_text`. A pool now hands these views out: it activates one on GetDescription and deactivates it on ReturnDescription. So the view needs to take an item, fill `_text` from item.Description and `_icon` from Util.GetAtlasIcon(item.Icon), and keep the item so callers can read it back. I am making IsReady depend on both gameObject.activeSelf and a non-null Item, so a view that went back to the pool reads as not ready. Item is not cleared when the view is returned, so the active flag is what catches that case.

MapItem reparents the view with SetParent(target.transform, false). Passing false keeps the prefab's local layout instead of its world position. ItemMap simply returns the view itself, probably so callers use one entry point. Callers in the controllers still need a look. A test should cover Init filling the text, icon and Item, IsReady turning false after a return, and MapItem leaving the view as a child of the target.